This Dratatia importer file, like its siblings, imports DboBaseObjects, DboDesign, DboGraphicObjects, DboLibObjects, DboObjects and DboSymbolObjects as if they were namespaces. They are types inside Melnotro.Importers.Dratatia, so these imports no longer resolve. The file should build again, with the members of those types usable as before.

The file opens with plain using directives for DboBaseObjects, DboDesign, DboGraphicObjects, DboLibObjects, DboObjects and DboSymbolObjects. Those names now stand for static types under Melnotro.Importers.Dratatia, and one sibling file already uses static Melnotro.Importers.Dratatia.DboBaseObjects. A plain using only accepts a namespace, so these directives fail and every unqualified member from those holders goes with them. The fix is to turn each one into using static with the fully qualified name. That keeps the call sites in the file unchanged. Prefixing every call with its type name would also work, but it touches far more code for no gain.

The same switch has to happen in the other Dratatia files, including DboFileIO, DboHierarchyObjects, Manage_FontTable, Manage_PageNames, StringMap, AsciiWriter and SCHExport. Once several holders are imported statically, two of them may expose a member with the same name, and unqualified calls to it would become ambiguous. That needs a look. The check that matters is a clean build, with existing importer tests still passing.